When a queue reader cannot connect to RabbitMQ, for example because of a wrong password, the failure is only logged. The service still counts that reader as started, so the reader count looks healthy while nothing receives messages, and the half-opened connection may stay around. A reader that fails to start should make the start attempt fail visibly, should not be counted as a running reader, and should not leave its connection open. A test is needed that shows a bad-credentials start fails and leaves the reader count at zero.

Today the reader's start catches any exception, logs "Error starting queue reader" and returns normally. To the caller that looks like success, so `ServiceMainEntry.DoStart` probably still adds the reader to `_queueReaders`, and `GetNumberQueueReaders` reports it as running even though it will never consume. The connection that was created before the failure is not cleaned up either. The cause is that the error is swallowed at the lowest level, where the caller can no longer tell what happened.

The fix belongs in that catch block. It should still log, then dispose the connection if there is one, and rethrow. That way the exception propagates through `DoStart` before the reader gets counted. I prefer this to adding a "started" flag that `DoStart` would have to check. A flag would leave a second source of truth, and it would still hide the failure from anyone calling `DoStart` directly. One thing to keep in mind is that the public `Start()` runs `DoStart` as a continuation one second later, and its exceptions do not reach the caller. Rethrowing therefore does not crash callers of `Start`, but the failure only shows up in the log and in the reader count. Because that delayed start can still be pending or running when `Stop` is called, `Stop` should wait on the stored start task so that every reader it created is stopped afterwards.

On the test side, the existing test builds a whole `ServiceCollection` inline. A second test needs the same wiring with different settings, so I am pulling that wiring out into a static helper that takes a `Settings` and a `Worker` and returns the resolved `ServiceMainEntry`. To inject bad credentials, `RabbitMqPassword` becomes an init-able property that defaults to "guest". The other settings stay as fixed expression-bodied values, and the existing test keeps exactly the same behaviour.

The new test builds the service with the password "wrong" and calls `DoStart` directly rather than `Start`. That keeps the exception on the test thread and avoids the one-second delay. It asserts that some exception is thrown, using `ThrowsAny<Exception>` because the exact RabbitMQ client exception type for an authentication failure is not worth pinning. It then asserts that `GetNumberQueueReaders()` is 0. Like the existing test, it depends on a local broker being reachable, so the failure it sees is the authentication failure rather than a missing host.